When an area operator handles a branch whose class number is shorter than the operator's area number, the branch permission check throws instead of returning the usual "分店【…】不存在或没有权限！" error. It also fails to match when the area number carries padding spaces. Such branches should be refused cleanly, and the padding should not matter.

The area-operator check trims `cur.branch_clsno` and takes a substring as long as the trimmed `cBranchAearNo`. That substring call throws when the trimmed class number is shorter than the area number, which the existing comment already warns about. It then compares the prefix against the untrimmed `cBranchAearNo`, so an area number with trailing spaces never matches even when the prefix is right. I will add a length guard ahead of the substring and short-circuit on it. A branch that fails the guard lands in the same `err`/`return false` path as a wrong prefix. I will also compare against the trimmed area number. I'm keeping Substring rather than switching to StartsWith so the form matches the sibling checks.

The same expression appears in several other branch and warehouse checks across Stm, Wsm, Pur and Fim, so those all get the identical fix. The comment here also needs updating. Tests should cover four cases: a class number shorter than the area number gets the error and does not throw, "0103" under area "01" passes, "0201" fails, and an area number with trailing spaces still matches.